The logging distribution chart's target device and drawing settings (device number, size, display form, line/point settings, max/min values and warning values) are never written to the database automatically. They should be logged automatically, like the parent distribution-chart object, so changes to them are recorded.

Today the constructor for the "로깅 분포도 - 대상 디바이스 및 그리기 정보" struct sets UseDBAutomation to HwDBAutomation.None. The inline comment defines the modes: 0 means no automation, 1 means write the table automatically, and 2 means write the log automatically. With None, this struct is left out of automatic persistence. The parent object, "오브젝트 - 그래프 - 로깅 분포도", is being switched to AutoLog. The digital clock object is moving to AutoLog too. I want the child struct to match its parent, so the whole distribution chart's settings get logged together rather than only part of them.

I'm choosing AutoLog over automatic table writing because this is settings data that should leave a log trail, not a manually defined table. TableName stays empty. The comment only says that field is unused under None, so I still need to check whether the AutoLog path expects a table name. UseHistory stays false and Version stays 1. A test should build the struct and confirm that UseDBAutomation is AutoLog while TableName, UseHistory and Version are unchanged.